The PowerPoint slideshow helpers in GALRARIX.Common handle everything as plain object. Every property read and method call goes through Visual Basic late-binding helpers (NewLateBinding.LateGet/LateCall) and Conversions. The effect is that typos in member names and type mismatches show up only at runtime, the code is hard to read, and it relies on VB runtime plumbing that doesn't belong in C#. I'd like the PowerPoint detection and the slide-advance logic to use normal, strongly typed calls. Behaviour should stay exactly the same: detection, reading the current slide and its advance time, and moving to the next slide.

Right now CheckPowerPointAutomation opens the PowerPoint.Application key under Registry.ClassesRoot and stores it in an object. It copies that into a _with1 alias and closes it by late-calling "Close" through NewLateBinding. IsPowerPointInstalled wraps that result in a pointless local. In the slide-advance routine, SlideShowWindowFromRunningSlideShow's result is held as object. Then win.View.CurrentShowPosition, win.View.Slide.SlideShowTransition.AdvanceTime and win.View.Next() are each reached through nested LateGet/LateCall chains, with Conversions.ToInteger and ToSingle converting the boxed results. The Advance value also gets wrapped in System.Convert.ToDouble even though the expression is already a double.

The fix is to use the real types. OpenSubKey returns a RegistryKey, so I can hold it as one and call Close() directly. For the slideshow window I'll type the local as SlideShowWindow and use the interop members directly. This depends on SlideShowWindowFromRunningSlideShow actually being declared to return SlideShowWindow, or on its result converting cleanly to it. That signature still needs a look, and if it returns object I'll change it too. Strong typing lets the compiler check the member names and the int and float result types. CurrentShowPosition should come back as int and AdvanceTime as float, matching the existing slideNumber and SlideTimeStillToPass locals. I considered keeping late binding and just tidying it, or using dynamic. Both keep the runtime-only failures I'm trying to get rid of.

Edge cases: the try/catch blocks around AdvanceTime and View.Next() stay, because COM calls can still throw when the show ends or the window goes away mid-tick. The null checks on the registry key and the window also stay. One difference is that Conversions used to coerce whatever the late call returned. Typed access removes that coercion, which is fine as long as the interop types match. The same cleanup is being done elsewhere: PointToScreen calls become casts to Control, and redundant (object) null checks and _with1 aliases are removed. So once this file is done, the project may no longer need the Microsoft.VisualBasic reference, which is probably worth checking.

For testing, I'd pin down a few things. IsPowerPointInstalled should still return true when the PowerPoint.Application key exists and false when it doesn't. With a running slideshow, the timer tick should still read the current position and advance with Next() once the elapsed time passes AdvanceTime plus the 0.5 tolerance. PrevSlideNumber should still end up equal to CurrentShowPosition afterwards. With no running show, the routine should return early without throwing.